The AsyncLazy background-loading test can fail for no real reason. It checks that the loader ran on a different thread by comparing managed thread IDs, and pool threads can share an ID with the test's starting thread. The test should still prove that loading happens once and off the reading thread, without depending on thread identity.

At the start of AsyncLazy_LoadsOnceInTheBackground, the test records the current ManagedThreadId. The loader returns its own thread ID as the item, and the test asserts the two differ. An async xUnit test probably starts on a pool thread, and the loader probably runs on one too, so a reused ID could make NotEqual fail even when loading was correctly in the background. The comparison is also not needed. The loader blocks on release.Wait() until the test sets it, so a load on the thread that reads Item would hang the test before release is ever reached. That blocking is the real proof of background loading.

I will drop the captured thread ID, have the loader return a fixed 42, and assert Equal(42, lazy.Item), so the test still checks that the loaded value reaches Item. A summary comment will say why the blocking loader proves the load is off the reading thread. The single-call count and the true-then-false IsLoadingChanged sequence stay as they are.